The VISA resource management singleton keeps the logger from whichever caller first creates it, and that logger is held for the life of the process. Creating the instance should not pin one caller's logger. Creation is still logged through the caller's logger.

Right now the private `VisaManagement` constructor takes a `Logger` and stores it in the private `LogInstance` property. The instance is a process-wide singleton created lazily under `_instanceLock`. Whatever logger the first caller passes in stays attached to the shared object for good. Later callers may pass their own loggers, but only the first one is kept. The factory already logs "VISA resource management created" through the `logInstance` parameter directly, so creation does not need the stored copy. I still need to check the rest of the file for reads of `LogInstance` before dropping it.

I'll make the constructor parameterless and delete the property. The factory keeps logging creation with the caller-supplied logger. If any method does turn out to need logging, it should take the logger per call rather than caching one.

A test should check two things. The first caller's logger still gets the creation message. A second call returns the same instance and logs nothing.